The helper classes in the settings code, and across the app, have names that say nothing about what they do. ZestHolder writes log entries, HelmHolder exposes the analytics/tracking service, and YardarmHolder hands out the cached-password store. Elsewhere the accessors are a bare `r()`. Anyone reading the settings startup, history cleanup, password clearing or log-level code has to look up each holder to know what it does. These helpers should carry descriptive names, so that the intent is clear where they are called. Behaviour must not change, and the rename should be consistent across the whole project.

In the settings class, first-run setup logs "New Settings created" through ZestHolder.Log. It then sets HelmHolder.Get().Enabled from UserData.SendCrashReports and tracks the APP/OPEN event through HelmHolder. History deletion and log-level changes log through ZestHolder. ClearPasswords calls YardarmHolder.Get(UserData).Clear(). SetSendCrashReports toggles HelmHolder.Get().Enabled and then calls Write(). None of this is wrong in behaviour. The problem is that the names hide the roles. The same helpers appear elsewhere under even terser forms, such as ZestHolder.r, HelmHolder.r, SpindleHolder.r, CompassHolder.r and awm.r.

I plan a pure rename rather than wrapping the old holders in new facades. Wrappers would leave two names for the same thing and keep the unclear ones alive. The names follow the roles: AppLog.Log for logging, AnalyticsService.Get for tracking, and CachedPasswordsReader.Get for the password cache. In other files the same pass gives ThreadPrefix.Get for the log prefix, WebViewSourceProvider.Get for the web view source, and ExternalIdMapping.Get for the child-folder GUID map. The `r()` accessors on AppNameProvider, AppVersionProvider and ActivityHolder become Get, and PathResolver's becomes Resolve. Call sites here keep their arguments, including the named `severity:` argument. The ordering comment also still holds: Enabled is set before the open event is tracked, so that event follows the stored crash-report choice.

Every declaration and every caller has to move together. That includes the dynamic-folder script runner, the Android web view renderer, the credential extension and ViewUtils. One missed call site simply breaks the build, so the compiler catches most of it. Reflection or string-based lookups of these names probably don't exist, but I still need to check. A test would pin down that ClearPasswords still empties the cached store, and that SetSendCrashReports still flips the analytics Enabled flag and persists the setting.